When a numeric table is turned into an array, a cell with a typo (for example a letter O in place of a zero) is quietly read as 0. This corrupts later results without any warning. Malformed numbers in both the double and the integer tables should be reported as an error instead.

Right now both loaders, loadAndProduce for doubles and loadAndProduce_int for integers, parse each cell with decimal.TryParse using NumberStyles.Number and InvariantCulture, and they ignore the return value. When a cell fails to parse, TryParse sets d2 to 0. That 0 is then cast to double or int and stored in d[i, j]. So "0.0O22" or "6OO" turns into 0, and the user never learns about it. I'll switch both spots to decimal.Parse with the same style and culture. Valid input parses exactly as before, and bad input throws a FormatException. I could check TryParse's result and throw my own exception, but that adds nothing over Parse. Callers higher up probably need a look to make sure they handle or show the exception. Tests should assert a FormatException for a letter-O typo in each loader, in both the double and the integer tables.